In the Chapter_09 lunch-ordering code, the local variable that receives the entrée from the lunch dialog has an unclear, awkward name (e_), unlike what it holds. It should read clearly as the entrée so the order-building loop is easier to follow, with no change in behavior.

The method creates a frmLunchDemo, then fills Lunch arrays in a do loop. Each pass calls lDemo.ShowDialog with three out parameters and passes them into a new Lunch, which it stores in lunch[j]. The first of those locals is named e_, a cryptic name that says nothing about its contents. It holds the entrée chosen in the dialog, and the trailing underscore makes it look like a placeholder. I am renaming it to entree throughout: at the declaration, at the out argument to ShowDialog, and at the Lunch constructor call.

I considered also renaming sd and d for consistency, but I am keeping this to the one name that reads worst so the change stays small. The rename is local to this method and nothing outside it refers to the variable, so no other file needs to change. Behavior must stay exactly the same: the same values reach Lunch in the same order. A quick manual run that adds a lunch and checks that its entrée still shows up is enough to confirm this. No new test is needed.